Three of the spider's search-engine lookups return wrong or empty results. One parses the result text out of the page, strips `&nbsp;`, and then throws the text away, so the caller always gets an empty message. The Youdao count lookup parses the page with Soso's markers and wording, so it reports "0". The Yahoo lookup actually queries Sogou. Each lookup should query its own engine and return the value it parses, so the SEO figures can be trusted.

In the first method, the regex pulls `${content}` into `strGetResult` and strips `&nbsp;`. Nothing then stores that value in `strMessage`, which is probably what the method hands back, so callers only see its initial value. The fix is to assign `strMessage` from `strGetResult` inside the try. The catch path stays as it is.

The Youdao count method has a copy-paste problem. It cuts the page between the `sInfo` div and the `main` div, then looks for Soso's 搜索到约…项结果 phrase. Youdao pages have neither, so `Match.Result` throws on the failed match and the method falls back to "0". I could write a new parser, but `GetYoudaoResultNumByWebsite` already parses Youdao pages. I'll use the same cut: the `pt` h2 heading up to the `results` list, then the 共约…条结果 phrase. That keeps the two Youdao methods consistent. Both patterns are greedy, so if a page has several closing markers, the match runs to the last one. The 约 replace becomes mostly redundant but is harmless. If Youdao changes its layout, the method still drops to "0" through the exception path.

The third method builds a Sogou `domain:` query, although the method belongs to Yahoo. I'll point it at Yahoo Site Explorer with the site as the `p` parameter. Its parsing further down still needs a look to confirm it matches Yahoo's markup, and the gb2312 encoding may not suit that page either. Tests should use saved pages: a Youdao page with 共约 N 条结果 should give N, a page without the markers should give "0", and the first method should return the extracted text with the `&nbsp;` removed.